The beam geometry panel no longer builds against the current shared beam model and launcher helpers. It still writes the old whole-floors flag array on the cross-section, which the other dialogs now read under a single per-span flag array. It also calls a launcher routine that the other dialogs no longer use. The panel should seed the same three-flags-per-span array as the other dialogs, and it should apply its labels the same way they do.

Today, for Structure products, LoadBeamData allocates beamData.CrossSection.WholeFloors with 3 × GeomNumberSpan entries and sets every entry to true. The dialogs that edit these flags index them as three per span, in left, middle, right order. They now use SpanFlags, and the geometry code that resizes the array on span-count changes reads SpanFlags too. If this panel keeps writing a separately named array, the editors and this initializer stop agreeing. It probably also fails to compile once the old member is gone. I'll rename the three uses to SpanFlags. The size stays 3 × span count and the all-true default stays the same, so existing span indexing keeps working.

ShowPanel calls ExtensionLauncher.RegisterControl. The other dialogs and the stirrup zone panel now call ExtensionLauncher.ApplyLabels from the ExtensionLaunching namespace, so I'll switch to that call and add the using. I'm also adding an explicit CREXEditbox alias to the Autodesk.REX.Controls.CREXEditbox namespace so that namespace name resolves without ambiguity. That alias probably needs a look against the other imports. A test should check that after loading in Structure mode SpanFlags has 3 × GeomNumberSpan entries, all true, and that the per-span checkboxes read them back correctly.